No test checks that a skill whose category has two effects, but comes after the three-effect categories in ActiveSkill's category list, still applies its first effect in battle. A skill like that could quietly stop dealing damage without any test failing.

The battle tests start a battle, give the first player character a skill through setSkillData, call useSkill, and step the engine with EngineLoop.RunUntil until a condition holds. Skill resolution probably works out how many effects a category carries from where it sits in eSkillCategoryType. If it does that with an ordinal range check and not a per-category lookup, AREA_CONDB_ONE_COND_TWO would be at risk. It has two effects but sits after the three-effect categories, so it could be read with the wrong effect count. I still need to look at that mapping code. Whatever it does today, a regression test covers it without tying me to one implementation.

The test builds a "Swift Strike" skill in that category with target 2 and area_type 8. The first effect is id 1 with value 10, and the second is a conditional heal, id 2 with value 10. Both use timing 2 and condition values of "0". The test then waits up to 600 steps for the first enemy's HitPoint to reach exactly 590. An exact value catches both a missed hit and a doubled one. It probably assumes the enemy starts at 600, so I'll check the default enemy's HP in StartBattle.